The UI tween trigger and tween classes carry noisy, redundant declarations. One class lists an event-system interface that the pointer handler interfaces already imply, and fields spell nested enum types with their own enclosing class name. Clean these up so the scripts read naturally, without changing behavior or serialized data.

UITBtnTrigger implements IPointerClickHandler, IPointerUpHandler and IPointerDownHandler, and it also lists IEventSystemHandler explicitly. In Unity's EventSystems each pointer handler interface already extends IEventSystemHandler, so the extra entry adds nothing. The type field is declared as UITBtnTrigger.UITweenButtonEventType even though the enum is nested in the same class. The unqualified name resolves to the same type, so the prefix is noise. UITween has the same pattern in its tweenType field, declared as UITween.UITweenType, so I am cleaning both together.

None of this changes the interface set the runtime sees, the field names or the field types. Serialized values on prefabs and scenes should therefore load as before. The one thing to rule out is an outer type with a clashing name that would take precedence over the nested enum. Nested scope wins in C#, so the short names still bind to the inner enums. A compile check and a quick press test are enough. Down, up and click should each still fire only for the configured type.